Two UI tests are flaky. The download-check test closes every open form except the main one and takes its title as the check's message, so a stray form can be mistaken for the message box. The double-click test lets an exception from the simulated double-click abort it before the form is closed. Tests should pick out the right window and report a double-click failure only after cleanup.

In the download test a timer's Tick handler walks Application.OpenForms and closes every form that isn't frm, saving that form's Text as message. Any other window open at that moment, such as a form left over from another test or a helper window, gets closed, and its title is taken as the check's message. The assertion on message then depends on timing rather than on the message box. Matching on the form's runtime type name, "MessageBoxForm", is narrower than "anything but frm". Matching on the title would not work, because the title is the value under test. The type name is unclear to me, and I still need to confirm it is the message box's real type here. If it is wrong, message stays unset and the test fails, which at least makes the problem visible.

In the double-click test I call OnMouseDoubleClick by reflection at a point one pixel right of the summed column widths. If the handler throws, the exception surfaces through Invoke and the test exits before frm.Close(), leaving a form open that can disturb later tests, such as the timer loop above. I'll wrap the call in Record.Exception, run the block-title click checks, close the form, and then assert the captured exception is null. The test still pins down that a double-click past the last column opens nothing and throws nothing, but a throwing double-click no longer skips cleanup.